In the stickman archer demo program, the right hand's transform is looked up by its path twice: once for the aiming report and again for the release report. Both reports should read from the same hand object. The duplicated lookup makes the script noisier and easier to get out of step if the path ever changes.

The script drags the stickman with repeated OnMouseDrag messages and engine frames, then prints an aiming line. That line calls Find<Transform>("/Stickman/rightHand") inline to report the hand's local x position. After OnMouseUp it calls the same Find with the same path again to report where the hand ended up. The path string is written out twice, and so is the search. I want one local, hand, taken right after the drag loop and before the dots list is built, and both Say calls reading hand.localPosition.x.

This is safe only if the hand object is the same one before and after release. Probably nothing destroys or replaces /Stickman/rightHand on OnMouseUp, because the script already treats it as the same hand "back at" its resting place. If the release did swap the object, one lookup would report a stale transform. That is worth a check in the stickman's code. The printed output should stay exactly the same: the aiming and release lines show the same two hand positions as before.